The Gamification UI code has compiler and analyzer noise: redundant casts, unused out-variables and locals, unused constants and usings, and magic strings. This clutter hides real warnings. The goal is to tidy it so the code builds cleanly, with no change in behaviour.

In this screen, DefaultSelection casts cards[0].Button to Selectable inside the conditional. The other branch is confirmButton, so the cast is probably redundant: that branch should already give the conditional a Selectable-compatible type. This is worth checking against the declared type of confirmButton. Build calls BuildFrame with out RectTransform panel, but nothing ever reads panel. Discarding it with out _ makes the intent explicit and silences the unused-variable warning. Neither edit changes behaviour. The frame is still built at the same size, with the same title and icon.

The same cleanup runs across sibling UI files: the hub's tab cast and captured loop variable, QuestsPage's cast and unused S constant, StatisticsPage's viewport local, and the collection page's slot and arrow literals, which move to PixelTheme and IconKeys. Because it is all refactoring, I would confirm that the project compiles warning-free. I would also smoke-test that the screen still focuses its first card, or the confirm button when there are no cards.